The truss column top connection with a pipe does not build: its weld step names the fillet weld type through the Weld class, and that reference does not resolve to the weld type the weld model expects. It should compile and still create its chord-to-plate weld as a fillet weld.

CreateWeld builds a MuchoWeldModel for Beam3 with Weld.WeldType.FilletWeld. It then attaches the two truss bottom plates as the weld flanges and sizes the weld from Beam3's flange thickness. MuchoWeldModel's constructor takes a WeldType, and that is a plain enum in the Connectors.Welds namespace with Single, Butt and FilletWeld. It is not a type nested inside Weld. So the nested qualification probably does not resolve, and even if it did, it would not be the type the constructor accepts. This file also has no using for the Welds namespace.

I will import ZENTEZO.Structures.Connections.Connectors.Welds and pass WeldType.FilletWeld. I prefer the using to spelling out the full namespace inline, because the partial class for this connection already imports that namespace for Weld and MainWelds. The enum value, the plates and the thickness rule all stay the same. Other files that still write Weld.WeldType probably need the same fix and still need a look. A test should build this connection and check that the weld model, and the weld from CreatePartWeld, carry the FilletWeld type.